In a multiplayer race, leaving the app for under three seconds should freeze the race clock, and it should resume exactly where it stopped. Today the clock comes back wrong after a short pause, which skews race timing against the opponent.

On resume after a gap of 3 real seconds or less, GameController subtracts the real-time gap from multiplayerGameStartTime. This mixes the real clock with the game clock. The `-=` moves the start earlier, not later as the comment claims. Whatever Time.time did during the pause, multiplayerGameTime probably ends up off by about the gap. The more-than-3-seconds disconnect check uses realtimeSinceStartup, and that part is right. Only the short-gap branch is broken.

Computing a corrected real-time delta would still depend on how Time.time behaves while paused. Instead I'll record multiplayerGameTime at the moment of closing, next to timePaused. On resume I'll set the start to Time.time minus that saved value, so the clock continues from the stored reading no matter what either clock did. The test pins this down. After "pause 2.9", multiplayerGameTime should equal the pre-pause reading to three decimals. The race should stay INGAME with no popup, and a 3.2 pause should still end it with connection lost.